When the promotion service checks a customer's order history, it runs two count queries: one before the from-date and one inside the window up to the current date. The SQL text and the resulting counts are logged under the UI log category. Anyone tracing promotion behaviour has to look in the UI log for them and cannot filter promotion activity by category. These entries should go to the promotion log category, alongside the rest of the promotion engine's logging. The file also carries a few using directives it no longer needs, and these should go.

The history check builds a query string, appends a created_date bound, and runs it with the customer-code parameter to get a before-count. It then rebuilds the query for the window from fromDate to the day after currentDate and gets an after-count. The result is true only when the before-count is non-zero and the after-count is zero. Each SQL string and the final "before>>after" line go to LogUtil.WriteLog with LogCategory.UI and TraceEventType.Information. The UI category is the problem: this is promotion-engine diagnostics, not screen activity, so it ends up in the wrong place.

The rule-set loading code nearby is moving its pool-count, cache and allocation-file messages from LogCategory.Info to LogCategory.Promotion. So I'll switch these three calls to LogCategory.Promotion and keep TraceEventType.Information, so severity doesn't change. I'm not touching the query logic, the date formatting or the result expression. Only the category changes, and which rows count and the boolean outcome stay the same. I still need to confirm LogCategory.Promotion exists in the framework enum and has a configured listener, or these entries could disappear from the logs.

While I'm in the file I'll drop the usings that look unused: Engine.BillInfo, Infrastructure.Rule and ServicesInterface.Agent. I need a build to confirm nothing here depends on them, including extension methods. There's little to unit test beyond that. A useful check is that a run of this path writes its three entries under the promotion category with the same text and severity, and that the returned boolean doesn't change for a customer with history only before the window.